The shared message box in the base library has renamed its style and result values, so the article helper functions no longer build against it. The OK-only, yes/no and "yes/no with default" styles and the Yes result are all affected. These helpers validate sub-articles, compact the database, report missing macro articles and build the text search table. Each of them should show the same dialogs with the same texts, titles and button captions as before. Each must also react to the user's answer exactly as it does today.

Today every dialog in these helpers except the exception MsgBox in DatenbankKomprimieren goes through EvrovanMsgBox.Show with members such as EvrovanMsgBoxStyle.OkOnly, EvrovanMsgBoxStyle.YesNo and EvrovanMsgBoxStyle.YesNoVorgabe. Two places compare the returned value against EvrovanMsgBoxResult.Yes. The first is DatenbankKomprimieren, which exits unless the answer is Yes. The second is the one-time text search prompt, which builds the table and sets Artikel_TextSucheAufgebaut only on Yes. The base library now names these values differently, so none of these references resolve.

The cause is purely the renamed enumeration members in the shared message box library. The same migration is going on elsewhere: other forms are moving to ButtonYesNo, PictureCritical and EvrovanYes, replacing older names like Ja and Critical. So the target names are settled. The button styles get a "Button" prefix, icon styles get a "Picture" prefix, and the yes result becomes EvrovanYes. I follow that scheme here rather than inventing local constants or wrapper aliases. A compatibility shim in this file would hide the rename from everyone else and drift from how the rest of the solution is being updated.

Most replacements are one-to-one. OkOnly becomes ButtonOKOnly in the sub-article checks, the failed compaction message, the missing macro articles notice and the "Suchtabelle erfolgreich aufgebaut" confirmation. YesNo becomes ButtonYesNo in DatenbankKomprimieren. Both result comparisons move to EvrovanMsgBoxResult.EvrovanYes. The comparison operators stay as they are. The compaction check still uses "not equal to yes, then exit", and the text search check still uses "equal to yes". So closing a dialog or choosing the alternative button keeps the current outcome.

The one mapping I am less sure of is YesNoVorgabe on the text search prompt. I map it to ButtonYesNo because the renamed set seems to have no separate "Vorgabe" variant. What "Vorgabe" added before is unclear: it could have been a default button or a remembered answer. I still need to check in the library whether ButtonYesNo alone gives the same default focus. If it does not, pressing Enter on that prompt might now choose differently. The custom captions "Suchtabelle aufbauen" and "Abbruch (Textsuche nicht möglich)" and the title stay untouched. The extra key arguments on the compaction prompt ("Artikel", "DBKomprimieren") also stay the same, so any remembered choice keyed on them should probably keep working.

Besides this file, other callers in the solution still using OkOnly, YesNo, Yes or Ja need the same treatment, or the build stays broken. Related renames in the logging enums and the now-qualified UtilString.IsStringLeer calls appear to be part of the same library update. They do not touch this file in the hunks I am editing. Still, I should check whether any unqualified helper calls remain elsewhere in this class.

A test should pin down the behaviour around the answers rather than the names. DatenbankKomprimieren must return early for any answer other than yes, and proceed when MeldungUnterdrücken is true without asking. The text search setup must set Artikel_TextSucheAufgebaut only after a yes answer. The sub-article validation must still return False on a missing or deleted sub-article and stop after the first one. It must also show a message only when MitMeldung is set. The default button of the former YesNoVorgabe prompt deserves a manual check.